The FileType values for the web-banking transfer targets are being renamed from opaque codes (TR014I00, TR014R01, TR014O00 and similar) to readable names: payroll, suppliers and other, each with an IBAN variant. GetPainToAWBFileType and its documentation still use the old codes. They need to match so the mapping keeps producing "02", "03" and "00".

GetPainToAWBFileType checks the purpose code first, and SALA, SUPP and GDSV decide the result. Only when awbFileType is still empty does it fall back to the target file type. In that fallback, TR014I00/TR014I01 return "02", TR014R00/TR014R01 return "03", and TR014O00/TR014O01 return "00". The Pain001File converter and the new AWBFile and AWBIBANFile classes now switch on AWBPayroll, AWBSuppliers and AWBOther, plus their IBAN forms. So this Select Case has to use the same enum members, or it probably no longer compiles against the renamed FileType.

I am keeping the pairing exact: payroll maps to "02", suppliers to "03", and other to "00", with the plain and IBAN variants grouped together. The XML doc examples need the new names too. A test should pin down three things. PENS with AWBSuppliersIBAN gives "03". SALA with AWBOther still gives "02", because the purpose code wins. A type outside these groups, such as Pain001 with an unknown purpose, gives an empty string. Any other references to the old enum names probably still need a look.